In PLL2's frequency-set selection, picking a set whose Fvco falls outside 80–230 MHz brings up a prompt offering to adjust N, M, P and Q. If the user answers No, the selection moves to the other set, and that set can raise the same prompt straight away. If both sets are out of range, the user gets one prompt after another and can bounce between sets. Declining once should switch to the other set and simply show its values, with no second prompt. PLL1 and PLL3 have the same problem and should behave the same way.

The PLL2 selection handler has two branches, one for each frequency set. Each branch computes M2 as trunc((N2 * 2^P2 - R2) / Q2) and then checks whether Fin * N2 / M2 is below 80 or above 230. The prompt only appears when the wizard form exists and is not generating, the main form's validation box is checked, and fileOpenFlag is false. If the user answers Yes, the values are corrected. If the user answers No, the code sets pLL2ComboBox.SelectedIndex to the other set: 1 from the set-0 branch and 0 from the set-1 branch. That change fires the same handler again. The guard in the other branch holds just as it did before, so an out-of-range value there raises a second prompt, and declining that one switches back again.

The cause is that the code cannot tell a selection the user made from one it set itself. fileOpenFlag already suppresses the prompt while a file loads, so I'll follow the same pattern. I'll add a boolean, pLLSelectionSwitchFlag, set it to true just before the programmatic SelectedIndex assignment, and set it to false right after. I'll add !pLLSelectionSwitchFlag to both range-check conditions. The re-entered handler still runs its normal value updates for the other set, but it skips the prompt. I considered detaching and reattaching the event handler around the assignment. That would also skip the loading of the other set's values, which is wrong, because the user should see those values. A recursion counter would be more machinery than one level of re-entry needs.

The same decline path exists in the PLL1 and PLL3 handlers, through pLL1ComboBox and pLL3ComboBox, and they need the same treatment. Both range checks in each handler get the extra condition. The explanatory comments there currently say the switch "may prompt" or "can prompt" again, so they need to say it now shows the other set without a prompt. All three handlers can share one field on the form, since only one switch happens at a time. I still need to check where the form's other flags are declared and put it alongside them. In PLL1's set-1 branch there is an inner fileOpenFlag test that repeats the outer condition. I'll leave that as it is.

Clearing the flag right after the assignment matters. It means the suppression covers only the synchronous re-entry caused by the switch. A later manual selection by the user is validated normally. The Yes path never touches the flag, so correcting values works as before. Because the flag stays false through file loads, the fileOpenFlag behaviour does not change either.

A test should configure both PLL2 sets out of range, with the wizard present and not generating and validation checked. Selecting set 0 and declining should produce exactly one prompt and leave the combo box at index 1 with set 1's values displayed. Doing the same from set 1 should end at index 0. After that, a manual selection of an out-of-range set should prompt again, which shows the flag was reset. Accepting the correction should still update N, M, P and Q. I'll repeat the same checks for PLL1 and PLL3.